The splash effect's fade field is misspelled as "alpth". That makes the fading code harder to read and search, and it is part of a wider cleanup of unclear local and field names across the fruit scripts. Rename it to the plain, expected spelling without changing how the splash fades or when it is destroyed.

SplashInfo keeps a private float, currently named alpth, that starts at 1. In Update it drops by Time.deltaTime / 2 and is written into the alpha channel of spriteRend.color, keeping the existing r, g and b. Once the value is at or below 0, the game object is destroyed. The name is simply a typo for alpha. Since the field is private and not serialized in any visible way, renaming it should not break scene data or other scripts. A quick search for the old spelling is still worth doing to confirm that.

The rename is purely mechanical. The field, its decrement, the Color constructor argument and the destroy check all take the new name. The fade rate, the threshold and the destroy behaviour stay exactly as they are. The same cleanup runs in the other scripts, for example numberCut, mouseAxis and distanceX. There is no behaviour for a test to pin beyond the splash still fading out over about two seconds and then destroying itself.